The special-control serialization code in the DynLayout SpecialControls area is cluttered with casts that do nothing, such as casting a value to the type it already has. They make the byte-packing logic harder to read. The cleanup should leave the produced bytes exactly as they are now.

In this color block writer, m_length and m_tag are each cast to ushort before BitConverter.GetBytes. The result is reversed and its first two bytes are copied into the 8-byte result. The same pattern of casts on values that are probably already the target type shows up in the polygon writer and parser and in the privacy-zone reset. Dropping the cast only keeps the output the same if m_length and m_tag really are ushort, so I still need to check their declarations. If either one is an int, GetBytes returns four bytes. After Reverse, the two bytes copied would then be the high-order ones, usually zero, and the length and tag fields would be silently broken.

The same check applies to TAG_POLYGON in the polygon writer. Where a cast is load-bearing, I keep it, or I change the field's type. I don't just delete it. A test should serialize a known length and tag, including values above 255, and assert that the first four bytes are the big-endian ushort encoding, unchanged from the current output.